The invoice test fixtures in Szamlazo.Tests set every column of a new invoice row, and of each item row, to an empty string before filling in the real values. Any column that is not string-typed, such as a numeric one, cannot accept an empty string, so setup breaks before the test runs. The fixtures should build valid rows whatever the column types are.

Right now the fixture calls `Document.SetInvoiceDataSetTableAndColumns`, then builds a row from the "invoices" table and loops over all its columns, setting each to "". It does the same for two item rows from the items table. The loop assumes every column is a string. Later assignments such as `r["bkata"] = 0`, `r["currencyValue"] = 1` and `d["productquantity"] = 1` suggest that at least some columns may be typed. Assigning "" to a numeric or other non-string DataColumn fails when the value is converted, so setup fails whenever the schema defines a typed column.

The fix is to keep the blanking but apply it only where `c.DataType == typeof(string)`. String columns still start empty, so nothing downstream sees DBNull where it used to see "". Typed columns keep their default, or DBNull, until the explicit assignments after the loop. I prefer this to hand-listing string columns, because it keeps working as the schema gains columns. I also prefer it to choosing a per-type default like 0, which could hide a value the test really depends on. Any typed column the test never sets stays DBNull. Whether the code under test copes with that still needs a look. The existing assertions should pass unchanged, and both loops need the same guard.